Some names in the frame server code are unclear and make it harder to read. The constructors take a flag called `mBitmapCreation`, which doesn't say that it switches matte bitmap creation on. The sequence-loading code calls the filename prefix before the frame number `theFileName`, even though it is only the prefix. This should be a pure readability cleanup, with identical behaviour for loading numbered image sequences and for matte creation.

In the FreeImage sequence server, the constructor takes `mBitmapCreation` and passes it to the base `FrameServer`, which stores it in `matteBitmapCreationEnabled`. The abbreviation hides the link to the matte bitmap. I'll rename the parameter to `matteBitmapCreation` so it matches the field it sets. Because the constructors chain into the base, I'll rename the parameter the same way in the base `FrameServer` constructor and in the other derived servers: the plain image sequence, AviSynth and AVI video. The parameter names then stay consistent across the hierarchy. Positional callers are unaffected by a parameter rename. Named-argument callers would break, so I still need to check for any that use `mBitmapCreation:`.

The sequence-building method takes the filename without its extension and matches `\d{1,9}$` against it. If that succeeds, it cuts the digits off and parses them as `imageSequenceFirstNumber`. It then rebuilds each frame name as prefix plus number plus extension, padding the number with "D" and the original digit count. After the substring, `theFileName` no longer holds a file name, only the prefix. `baseName` is a clearer name. I am keeping the reassignment rather than adding a second variable, because the same pattern exists in the non-FreeImage sequence server and both should read the same way.

Nothing about the logic changes. The regex, the padding width and the handling of the 99-to-100 width overflow all stay as they are. A quick regression check is enough: load something like "img0050.png" with consecutive files and confirm the first frame is number 50 and later names keep the four-digit padding. Also confirm that the matte creation flag still reaches the base class.